Mail can only be exercised through the in-process tests. Nothing shows the SDK's mail calls running end to end against the game started as the host starts it. We want a runnable mail example that lists the unread mails, reads the welcome mail, takes in a remote inbox and reads a mail from it, and tries an unknown mail id. A test should run that example so it cannot quietly rot.

The mail tests today call AY_Mail directly inside the test process. They read welcome_gift and check GoodsManager.coinCount goes to 50 and that the mail leaves the unread list. The example program MailExample is a separate entry point. It starts a local share server unless UNITY_WWW_URL_MAP is already set, loads the scene and prints what it does. Running its Main in-process would share static game state with the other tests in the "Game" collection, so coin counts would collide. I launch it instead through "dotnet" on its assembly location and assert on its standard output. I give it a fresh UNITY_PERSISTENT_DATA_PATH under a GUID-named temp folder so the welcome mail is still unread and coins start at 0. I also remove UNITY_WWW_URL_MAP from the child environment so the example starts its own server rather than inheriting one.

The test pins three outcomes. "read welcome_gift: coins 0 -> 50" shows the local mail's action applied from an empty save. "read support_1: coins 50 -> 150" shows the remote inbox was taken in and its get_item action added 100. The "Error" "Please contact us to fix it." line shows an unknown id ends in that error rather than a crash. I read all of stdout before WaitForExit to avoid a full-pipe deadlock. The temp directory is deleted in a finally block so failures don't leak folders. The summary comment now points readers to the example too.